The accessors on SchemaDefinition have names that do not match what they hold. The schema kind is read and written through GetPaging/SetPaging. The object shape is behind GetReport, array constraints behind GetResultItem, and reference info behind GetGrouping. Several other members are misnamed in the same way. Anyone reading the filter that walks resolved schemas, or the synthetic pagination wrapper code, has to translate each call in their head, and that is easy to get wrong. The accessors should be renamed to describe their contents, and callers across the project should be updated, with no change in behaviour.

The filter builds a synthetic pagination wrapper and then walks resolved schemas. Today it tags the wrapper as an object with SetPaging(SchemaKind.Object) and attaches its object shape with SetReport. The fallback schema gets SetPaging(SchemaKind.Reference) and no reference info. ProcessResolvedSchema marks a schema as processed and then switches on GetPaging(). For Object it follows ItemRef and AdditionalPropertiesRef of each property in GetReport().Properties. For Array it follows GetResultItem().ItemSchema. For Reference it follows GetGrouping().TargetSchema. The logic is sound, but the names say "paging", "report", "result item" and "grouping" where the data is kind, object type, array type and reference. That misleads anyone reading the traversal.

I want plain accessor renames on the model: GetKind/SetKind, GetObjectType/SetObjectType, GetArrayType, GetReference, plus GetFormat, GetComposition, GetFacetKind and the others. The backing fields get the same names. I could turn these into properties while I'm here, but the whole codebase calls Get/Set pairs, so keeping that shape makes this a mechanical rename. Each call site maps one to one. The null-conditional checks stay exactly as they are, so a schema with no object type, array type or reference still just gets skipped.

The rename reaches beyond this file. The hydration filter uses SetPaging/SetPermission and GetReport. The codegen pruning walk uses GetPaging, GetReport, GetResultItem and GetPageInfo. The field doc comment for the owner script name also needs its wording updated. Any leftover call site fails to compile, which is the main safety net. I should still grep for the old names in strings or reflection, such as exception messages that interpolate the kind. The switch still has no default, so unhandled kinds still fall through silently after being marked processed, and that stays as it is.

Tests should pin down that behaviour is unchanged. The synthetic wrapper should be registered with Object kind and its "value" array property. The Reference fallback should be marked processed without recursing. Walking a nested object, array or reference graph should still visit every reachable schema exactly once.